The HUD's contact-loss display has no test coverage. Nothing checks that stepping off the disc shows "Lost Contact" with its marker, or that a disc breaking under the player shows "Structure Broke" with the broken-structure outline. Those cues tell the player why contact ended, and a regression in either would currently go unnoticed.

Today the test host can only remove the disc from outside the fixed step. The gym script calls host.Disc.Kill() directly, and that never happens in the order a real hit during physics produces, where the contact report comes first and the break follows in the same step. To show "why it broke" honestly, the host needs a BreakDisc switch. The fixed step checks it after ReportFeetOnDisc and then kills the disc. A direct Kill from the test would skip that ordering, so the host is the right place for it.

The test covers two cases. First the player stands on the fetched disc, steps off, and runs briefly; the status text must read "Contact status: Lost Contact" and an active "Lost contact" object must exist under HudRoot. Then the player steps back on, the disc breaks in the next frame, and the player steps off. The status must start with "Contact status: Structure Broke, " (I match only the prefix because the suffix likely varies) and "Broken structure outline" must be active. The gym script also gets a matching loss printout.